In the certificate-expiry warning settings, the 30-day and 20-day checkboxes are crossed. Ticking "30 days" actually sets the 20-day warning, and the reverse. Each checkbox should show and save its own day count, so users get warned at the intervals they chose.

Right now the certificate page's loading code sets checkDias30 from Servidor.CertificadoAvisoValidade20 and checkDias20 from CertificadoAvisoValidade30. OnGravar swaps them back the same way, writing checkDias30 into the 20-day property and checkDias20 into the 30-day one. Because both directions are crossed, a load-then-save round trip keeps the stored values the same. That is probably why it went unnoticed. But what the user sees and edits is the wrong day count. The 60, 10 and 5 mappings are correct and stay as they are.

The fix is to map each checkbox to its matching property in both places. If I changed only one side, the round trip itself would start swapping stored values. Existing saved settings are stored under the correct property names, so no data migration is needed. A test should set the 30-day and 20-day properties to different values, open the page and check each box. It should then toggle one box, save, and confirm only that property changed.